The test `ViewsReadAndWriteThroughTheirObjects` bundles checks on several separate APIs into one test. These are rendering intent on `GraphicsState`, the default and written white and black points of `CalRgbColorSpace`, and lookups through `App.Markers.Resources.Get`. Those checks no longer belong in this suite. The suite should drop them and still build and run cleanly.

Right now the test does four things. It creates a `GraphicsState`, sets `Intent` to Perceptual and reads it back, including the raw `RI` name in the dictionary. It creates a `CalRgbColorSpace`, checks the default white point (1,1,1) and black point (0,0,0), then writes a new black point and reads it back from the `BlackPoint` array. It checks that `Resources.Get` returns the same object for the space's `Source`. Finally it checks that a `DeviceCMYK` name resolves to a `ColorSpace` with four components and that name.

Tests in other files of the same suite are also being trimmed, so this is probably part of one cleanup. The checks depend on those view properties and on the resource cache behaving exactly this way. I could rewrite it against whatever replaces them, but it mixes unrelated concerns in one fact, and I can't yet say what should hold. So I'm dropping it whole rather than patching half of it.

The neighbouring tests stay as they are: the `/Contents` string assertion above and the `[Theory]` with its `InlineData` cases below. Nothing else in this file should refer to the deleted method, but I still want to check that no helper was used only by it. No new test is needed here. The suite just has to build and the remaining cases have to pass.